Several test classes each carry their own near-identical private loop that runs engine frames while real time passes and waits for a condition. The copies differ only in timeout, sleep interval and clock. This duplication should go away. Tests should share one real-time frame-wait helper with an explicit timeout and keep their current waits.

In this test class, FramesUntil runs Engine.Frame and sleeps 5 ms, stopping once the condition holds or 5 seconds of DateTime.UtcNow time have passed, then returns the condition. The chat test has the same loop with a 10-second limit. The gift tests have RealTimeUntil, which sleeps 50 ms before each frame, uses DateTime.Now, and defaults to 4 seconds. I'm moving this into one public static TestGame.FramesUntil(condition, realSeconds). It uses UtcNow and a 5 ms sleep, and each caller passes its own old limit: 5 here, 10 for chat, and 4 or 1.5 for the gifts.

I'm making the timeout a required parameter instead of giving it a default. Each call then shows how much real time it waits, and no single default would fit all the callers anyway. The gift tests change slightly: they sleep less between frames and read UtcNow instead of local time. That should only matter for the Assert.False case at 1.5 seconds. There, more frames in the same window is fine, but that test probably still needs a look. With the local helper gone, the System.Threading using is no longer needed here. The restore-complete test in this file should still pass with a 5-second limit.